Several UI test classes each carry their own private copy of "get a signed-in panel ready" and "clear Create's job strip", and the copies have drifted apart. Some load tools only when none are loaded. Some open the panel before loading tools, others after. Some raise the account change on the UI thread and others do not. One lets the caller choose the token balance. Tests should reach a ready panel the same way everywhere, the way a real sign-in from the panel does, with an optional token amount. Job-strip cleanup should also behave identically across the test classes.

Right now the asset tab tests have a private ReadyPanelAsync. It awaits TestSession.ReadyAsync, loads PanelSession.Shared's tools, opens the panel through host.OpenPanel, and then raises the account change through Ui.Run. CreateRunTests and ResultTests each have an OpenToolAsync that does roughly the same thing with different details. They load tools only when the Tools count is zero, and they call RaiseAccountChanged directly instead of through Ui.Run. CreateRunTests also opens the panel after raising the change, while ResultTests opens it inline. CreateInputsTests opens the panel before loading tools. Both CreateRunTests and ResultTests also keep an identical private ClearJobStrip, differing only in its doc comment.

The cause is ordinary copy-and-tweak. Each suite described "what a sign-in does" in its own words, and the wording shifted a little each time. So a test's outcome can depend on which copy it went through. Raising the event off the UI thread and skipping the tool load are the likely places for inconsistent behaviour, and the CreateRunTests variant that raises the change before the panel exists can only reach the panel through later selection.

I'll give TestHost a single public ReadyPanelAsync with an optional tokens parameter defaulting to 1000, which matches the default CreateRunTests already uses. It goes on TestHost because every caller already has a host, and it can call OpenPanel without needing it passed in. The order follows the asset tabs version, which I consider the most faithful: ready the session with the tokens, always load the tools, open the panel, then raise the account change on the UI thread. ClearJobStrip also moves to TestHost, as a public static that takes the Create control. It has no use for host state, so it stays static.

I choose to always call LoadToolsAsync rather than keep the count guard. A fresh load after sign-in is what the program does, and it keeps tools from staying stale when a balance or account changed between tests. One edge case is the tokens argument that CreateRunTests threads through OpenToolAsync. It now passes straight to ReadyPanelAsync, so low-balance tests keep their balance. Another is that CreateInputsTests previously raised the change after opening the panel, and it still does under the shared helper, though it now loads the tools before opening the panel. Because TestHost sits in a different namespace context, the helper uses fully qualified LormeTor.UI names for PanelSession and MelvoVoPanel.

Beyond this file, every ReadyPanelAsync(host) call here becomes host.ReadyPanelAsync() and the private copy goes away. The OpenToolAsync and OpenCreateAsync helpers elsewhere shrink to a Ui.Find<TabControl> over the awaited panel. Each ClearJobStrip call in the finally blocks becomes TestHost.ClearJobStrip. The PanelSession usings in those files may become unused, and that's worth a look.

No new test is required, since this is test infrastructure. What the existing suites need to confirm is that each one still reaches an enabled tool picker and loaded Library and Uploads tabs through the shared path, and that job-strip cleanup still leaves PanelSession.Shared.Jobs empty between tests, so later tests don't inherit stale jobs.